In Unicorn Magic, auto spin does not wait for the horse-pick mini-game. When the turntable bonus lands on the mini-game and its pop-up closes, the game already treats spinning as allowed. An auto-spin session can therefore fire the next spin while the horse pick is still on screen. The player loses track of the pick, and spins run underneath an open bonus.

The wanted outcome is that spinning and auto spin stay held for as long as the horse pick is open. Play should resume only once the player closes it, and the pick's payout should still be credited.

When the turntable bonus closes with the mini-game showing (`xiaoyouxi.activeSelf`), `UnicornMagicTurntableBonus_pre` requests the `UnicornMagicMiniGame` alert. Right after that it sends `EM_GAMEEVENT.CanSpin`. Spinning is therefore unlocked at the moment the pick appears, and auto spin presumably takes that as permission to go again. The mini-game's own close already sends `CanSpin`, so the turntable's early send is redundant, and it is also what causes the bug. The fix is to drop that send and rely on the mini-game's close to release the spin.

Another option would be to have auto spin check whether an alert is open before spinning. That would spread the fix across shared code, which is more than needed, because the hold and release already belong to the pop-ups. With the early send gone there is exactly one `CanSpin` for the whole wheel-plus-pick sequence, and it comes from the screen that actually ends the sequence.

One edge case needs a look. The pick must still be able to close and send `CanSpin` on every path, including when no multiplier repeats within the pick budget. Otherwise spinning would lock permanently. The `else` branch for a wheel result without the mini-game is left alone.

For tests, I'll first pull the pick loop out of the existing payout test into a helper, `PickHorses`. It taps `OnClickUnicorn` 1 to 14 in turn, up to 20 times, until `BonusFei` is active. Then it waits for `Win` to be non-empty and returns that text. The existing test keeps asserting the paid amount of `mult * 900` through the helper.

A new test then pins down the behaviour. It holds the spin with `OnClickSpin` and releases it with `OnClickedSpinRelease` after a wait, so the start is an auto spin, using an admin test value that lands the wheel. It then switches the admin value to a losing result and closes the wheel. It records `Player(run).Spins` once the pick opens, plays the pick, and asserts that the spin count has not moved. After that it closes the pick and runs until the pick object is gone and the spin count has grown. Finally it asserts `Engine.Exceptions` is empty. This checks both halves: nothing spins while the pick is open, and auto spin resumes on its own once the pick closes.